bfgsTest compares the cost at the found minimum against 0.05 as if the cost were in degrees. The callers' cost functions return angles in radians, so the acceptance tolerance is about 57 times looser than the intended 0.05 degrees. The check should reject fits that miss by more than 0.05 degrees.

Right now bfgsTest runs FindMinimum.OfScalarFunctionConstrained over [domstart, domend], evaluates f at the result, and returns true when r_cost <= 0.05. The doc comment says that value is in degrees for the callers here. But those cost functions actually return radians, so 0.05 is being read as 0.05 rad, roughly 2.9°. Near-misses of up to about 2.9° are therefore accepted as successes. The intended tolerance is 0.05 degrees, so I convert the constant with Angles.Radians(0.05) rather than converting r_cost to degrees. That keeps the comparison in the function's own units and leaves f and the callers alone. I also rewrite the doc comment to state the units correctly. The bound stays inclusive (<=).

I should still check every caller to confirm that its f really returns radians. If any caller returns degrees, it would now be judged far too strictly. Callers that relied on the old loose tolerance may begin reporting failure, and that is intended.

A test should pin the boundary. Use a cost function whose minimum value sits just below Angles.Radians(0.05), which must pass. Then use one whose minimum is around 0.01 rad, about 0.57°, which used to pass and must now fail.